The diagnostic logging code uses meaningless local names, performanceCounter1 and performanceCounter2. Readers have to look at each constructor to learn which counter reads CPU time and which reads available memory. The names should say what each counter measures. Logging behaviour must not change.

Inside a try block, the current code builds two PerformanceCounter instances. The first reads "Processor"/"% Processor Time" for "_Total" and the second reads "Memory"/"Available MBytes". Each counter's NextValue goes to GUILogger.LogToFile. The names performanceCounter1 and performanceCounter2 say nothing about what each one measures. I'll rename them to cpuCounter and availableMemoryCounter. This is a rename only, so the counter arguments, the format strings and the catch handling all stay exactly as they are. Both variables are local to the try block, so nothing outside it refers to them.

The second log message reads "CPU usage in size", yet it reports available memory in MB. That wording is misleading. I'm leaving it alone because changing log text is a behaviour change and falls outside a pure rename. This rename fits a wider cleanup of placeholder parameter names in the view models, such as FireOnDeviceNotResponse and the timer callbacks. A test has nothing new to check here. Building the project and confirming the logged output is unchanged is enough.